Several test classes in the site's test project each keep their own copy of an MD5-hex helper and their own way of creating a throwaway user with a given password. The forgot-password tests do this as well, with one long hand-written insert that also sets the e-mail and secret question. These copies have drifted: they differ in user name and columns, and a change to the users table or to password hashing would have to be made in every one of them. The forgot-password tests should create users and compute hashes the same way the other login tests do, and nothing they check should change.

Right now the forgot-password test class has a private Md5Hex, the uppercase hex from Convert.ToHexString of the MD5 of the UTF-8 bytes. Its NewUser deletes any row for the client id and then inserts a group HO user. That insert sets the hashed password, the e-mail, and either null question and answer, or question 1 with the hash of the uppercased answer. The change-password, login-master and other-logins tests each carry near-identical private copies of Md5Hex and NewUser. The only real differences are the user name and how the extra columns get set. So I am moving all of them onto one shared pair on LoginTests: a static Md5Hex and a NewUser that takes the SiteHost, the client id, the password and an optional trailing SQL string. LoginTests already exposes LogIn(site, ...), so that is the natural home.

For this class I keep the local NewUser signature, so the tests that call it stay as they are. It now delegates to LoginTests.NewUser and passes an update as the extra SQL. The update sets email, and when an answer is given it also sets secret_question_id = 1 and secret_answer to LoginTests.Md5Hex of the uppercased answer. The alternative would be to widen the shared helper with optional email and question parameters. That would push forgot-password details into code every login test uses, and the trailing-SQL hook the other classes already rely on covers this case.

The null-answer case needs care. Before, the insert wrote null explicitly. Now the update leaves those columns alone, so they take whatever the shared insert gives a fresh row. That is probably null, but I need to check the shared insert and the column defaults. The user_name also changes from the class-specific text to the shared one. I should make sure no forgot-password assertion reads it. The return value is still the client id, as before.

Every Md5Hex call in this class has to point at LoginTests.Md5Hex. That includes the password check in the password-settings test and the combined password, question and answer string. The cryptography and text usings then go. The existing assertions already pin the behaviour: the stored hashes must still equal the shared Md5Hex output, and LogIn with the new password must still succeed.